When Explorer's New > Text Document creates an empty file and closes it without writing, the file never reaches the server. Separately, write logs with several lines are not replayed under Mono. New empty files should upload once their creator exits, and multi-line logs should replay on every platform.

The write log only starts tracking a process in WriteLogEnabled when the operation is a WriteFile or a CreateDirectory. A file that is created and then closed without any write never gets marked, so the replay has nothing to upload. The create path in the other file will log a CreateFile entry when CreateLocalEmptyFile succeeds. Here, CreateFile has to count as the first write operation too, otherwise the entry is dropped. The replay should then treat it like a written file, but that handling still needs a check.

The replay splits the log on a literal "\r\n". The reader, readContentUTF8, ends each record with Environment.NewLine. On Mono that is "\n", so a log of several lines stays one string and is not replayed. Splitting on Environment.NewLine keeps the split matched to the reader, and the trailing empty line is still skipped. A test should create a file as an "explorer" process, close it without writing, call ParseWritelogRedo with that pid, and check that the server gets an empty file (MD5 of "").